When the options screen opens, the resolution dropdown does not show the resolution the game is actually running at. It falls back to its default entry. The dropdown should preselect the current resolution, so players see their real setting and saving does not silently change it.

In CanvasOp, the setup clears the dropdown's options, adds the list of resolutions, and then calls RefreshShownValue. It already works out currentResolutionIndex while building that list, but it never assigns that index to the dropdown. The dropdown therefore shows whatever value it had before, which is probably index 0. If the player then saves, the stored resolution may be the wrong entry. The fix is to set resolutionDropdown.value to currentResolutionIndex after AddOptions and before RefreshShownValue. Setting it earlier would be lost when ClearOptions and AddOptions rebuild the list. Setting it after the refresh would not leave the caption out of date.

The test should check two things. First, right after clicking "Opciones", the "Resolucion" dropdown value should be 2. That is probably the index of 1920 x 1080 in the test environment's list, but I still need to confirm it. Second, after saving and reopening, Screen.currentResolution should still read "1920 x 1080". This shows that the save round-trip keeps the original resolution.